The role-extension edit page crashes with a null reference when opened with an id that matches no role. On save, the extension record is stored even when model validation fails. The page should tolerate an unknown role id and reject invalid input instead of saving it.

The GET action builds a new AspNetRolesExtend when nothing exists yet for the id. It sets RoleName by dereferencing the result of roleManager.FindByIdAsync(id) directly. If the id is stale or mistyped, FindByIdAsync returns null and the action throws. A null-conditional access lets RoleName come out null and the view still renders, which is enough for the form. Redirecting away is an option, but the page can clearly work without a name, so I'm keeping this change small. In the POST path, after the avatar checks, SaveRoleExtend runs no matter what ModelState says.

I'll make saveFlag require ModelState.IsValid before calling the repository. Because the && short-circuits, an invalid model never reaches SaveRoleExtend and falls through to the existing failure branch. I still need to confirm that branch returns a sensible message and view. Tests should cover two things: GET with an unknown id returns a view with a null RoleName, and POST with an invalid ModelState never calls SaveRoleExtend.